Tapping in a list control can select an item that is not on the current page. A tap near the bottom of the list area can run past the last visible row and pick a hidden item beyond the page. Taps should only ever resolve to rows actually shown. Separately, disposing a list object currently destroys its picture box. It should only clear the image it drew.

The tap handler walks from iFirstShown up to NumberOfItems. It picks the first row whose bottom edge, at (k+1) text heights plus k gaps below pLocation.Y, lies below the tap. The only bound is the item count, so a tap below the last drawn row keeps counting into items on later pages. If the control's height leaves room under the page, that hidden item gets selected. I will also cap the loop at iFirstShown + iNumberVisible, so only rows on the page can match. A tap past them then matches nothing. The same loop exists in several sibling list classes, and they all need the same bound. A test should tap below the last visible row on a partly filled page and on a full page, and expect no selection.

Dispose and the matching cleanup path call BackGroundPictureBox.Dispose(). The picture box is probably owned by the form, so destroying it here could break whoever still shows it. I will set its Image to null instead and leave the control alive. The doc comment needs updating to match.